When the material dialog is opened through its parameterless constructor, Mat is null. Clicking Done, or pressing Esc because Done is the CancelButton, then fails instead of closing. With no material to save into, the dialog should simply close.

btnDone_Click writes the dialog's fields back into Mat and closes. The summary says Mat must be set, but the parameterless constructor leaves it null. Because the designer makes Done the CancelButton, Esc runs the same handler. So a dialog built without a material can't be dismissed normally. The validation step runs IsNumber over every checked field, and the write-back after it probably dereferences Mat. That is where it breaks.

I'll add a guard at the top of the handler: if Mat is null, call Close and return before any validation or write-back. Checking the field values first makes no sense, since there is nothing to save them into. I'll also update the summary to say that without a Mat the button only closes. The existing behaviour with a Mat stays the same: an invalid checked field leaves Mat untouched and keeps the form open. A test should open the dialog with the parameterless constructor and confirm Done, and Esc, close it without throwing. It should also confirm that a dialog with a Mat still refuses to close when a checked field is non-numeric.